The change-source enum gives Conventus, ULServer and UniLock imports their own values, 5, 15 and 17. This splits what is really one kind of origin, an import. These sources should count as plain imports everywhere and stop appearing as separate members in data contracts.

Today ConventusIntegration is 5, ULServerImport is 15 and UniLockImport is 17. Each carries its own [EnumMember], so each is serialized and exposed over the contract as a distinct value. That value also reaches anything that stores or compares it. I want them folded into the existing Import member. I will make each one an alias of Import and drop its [EnumMember] attribute. Old code that names them still compiles, but the runtime value is Import and the contract no longer lists them. The other option is to delete them outright, but that would break every caller by name. Aliasing is gentler.

There is an edge case. Records already persisted with 5, 15 or 17 will not map back through these names. Stored data probably needs a migration, or the readers need a look. A switch that has cases for both Import and any alias will not compile because of the duplicate case labels, so I have to search for those. Tests should check that each alias equals Import and that contract serialization emits only Import.